Actions report their outcome as either "OK" or "NoData", but most failures have nothing to do with missing data: a cancelled dialog, a denied privilege, or a database that won't open. Callers should be able to read an action's result as plainly succeeded or failed.

In the database conversion action, Execute starts pessimistic with Result.NoData. It bails out with that value when the nested ActionOpenDB on the fresh wrapper returns NoData. It flips to Result.OK only when frmConvertDB closes with DialogResult.OK. Every action in the framework follows this same two-state pattern: options, password policy, new DB, login, delete, burn, scan, confirm, and the import and export wizards. So the enum is really a success/failure flag wearing misleading names.

I'll rename the values to Success and Failure rather than add a third value or alias the old ones. Keeping both names would let NoData and Failure drift apart, and comparisons like the one against ActionOpenDB would silently break. Every Execute, and every caller that compares a result, probably needs the same mechanical update. Callers outside these actions still need a look. A test should check that this action returns Failure when the database fails to open or the dialog is cancelled, and Success only on OK.